The scenario classes in this library refer to the conversion types and whitespace rules under several different spellings. One class says ctBool and collapse, another says CollapseWhitespace or PreserveAll, another uses @string or NoConversion. This makes the generated classes hard to read and hard to keep consistent. It also stops them from building against a single, agreed set of names. Every scenario class should use the same names for the conversion type (String, Boolean, UInt, None) and the whitespace rule (Preserve, Collapse). Reading and writing scenario files must behave exactly as before.

In this class, every XML attribute property carries an AttributeInfoPrimitive attribute. That attribute records the XML name, the optional validity property (IsValidColorIndex, IsValidMediaFileName and so on), a Conversions.ConversionType and a WhitespaceUtils.WhitespaceRule. Here they are spelled with a "ct" prefix and lower-case rules: ctString with preserve for DialogName and MediaFileName, ctBool with collapse for the flags such as UseTextInput, ShowOnPM and PauseWhileShown, and ctUInt with collapse for ColorIndex, MediaHeight and MediaWidth. The sibling classes use other spellings again, such as NoConversion, PreserveWhitespace, CollapseWhitespace, PreserveAll and @string. The enums are settling on one set of member names, so every caller has to follow.

For this class the mapping is direct: ctString becomes String, ctBool becomes Boolean, ctUInt becomes UInt, preserve becomes Preserve, and collapse becomes Collapse. I keep each pairing as it is. The string properties keep Preserve, so the content of DialogName and MediaFileName is not trimmed, and the bool and uint properties keep Collapse, so a value like " true " or a padded number still parses. Nothing else in the attribute arguments changes. The XML names, the empty namespace, the validity property names and the run of "", "-1" placeholders all stay the same. That keeps the metadata that drives parsing and serialisation identical apart from the identifiers.

I could leave the old member names in the enums as aliases with the same underlying values, and not touch the generated classes at all. That would be less churn, but it keeps the mixed spelling that causes the confusion in the first place. Aliases would also make it easy for new code to pick any of the spellings again. The sibling classes are moving to the single spelling, so doing the same here is the consistent choice.

The risky part is whether anything depends on the enum member names rather than their meaning. If some code reads ConversionType or WhitespaceRule through reflection and compares by name, or writes them to a config or log, a rename could change behaviour quietly. That still needs a look. The same question applies to the numeric values: if the enums were reordered while being renamed, anything that stores them as integers would be affected. Within this class, only the attribute metadata uses the renamed members. I should still check the constructor and the IsValid setters for calls like ui4FromString or booleanFromString with a lower-case rule, because the sibling classes have such calls and they must move too.

Beyond this class, every other scenario class has to be swept. I should search the whole project for ctString, ctBool, ctUInt, NoConversion, PreserveWhitespace, CollapseWhitespace, PreserveAll, @string and the lower-case preserve and collapse. A leftover anywhere either fails to build or, if aliases survive somewhere, keeps the inconsistency alive.

For tests, I want a round trip of a dialog element that covers each kind. DialogName with leading and trailing spaces should come back unchanged. UseTextInput and PauseWhileShown written as padded "true" or "false" should parse as booleans. ColorIndex, MediaHeight and MediaWidth should read and write as unsigned integers. A reflection test that reads the AttributeInfoPrimitive on each property and asserts the expected ConversionType and WhitespaceRule would pin the metadata down directly. That guards against a later mix-up between Preserve and Collapse.